In the .NET OPL bindings, three kinds of user code are never called by the native engine: label callbacks passed to model generation, custom resource resolvers, and decision-expression solution callbacks. Result publishers and custom data handlers already work, because native code can call back into the managed object. These three wrappers have no such path, so user overrides never run. Label callbacks should fire during generation. Resolvers should supply model streams and paths. Decision-expression callbacks should receive names, values and sum terms, as they do in the other language bindings.

The P/Invoke class already has a working callback pattern. It declares managed delegate types such as CallOplResultPublisherWrapper_publish and CallOplCustomDataHandlerWrapper_handle, each taking a long objectPtr. It has register* extern functions that pass those delegates to native entry points. The wrappers for OplLabelCallback, OplResourceResolver and OplDecisionExprSolutionCallback only have forward P/Invoke declarations, such as OplLabelCallbackWrapper_main and OplResourceResolverWrapper_resolvePath. Those declarations go from managed to native. Nothing lets native code find the managed instance and call it, which is probably why overrides never run.

I'll copy the publisher and data-handler design rather than use SWIG directors. The native side already expects a registered static function pointer plus a per-object 64-bit handle. So each wrapper needs two things. First, an extern setDotnetObjectPtr(IntPtr, long), bound to CSharp_<Wrapper>_setDotnetObjectPtr. Second, delegate types and register* externs for every virtual the engine calls. For the label callback that is main(objectPtr, label), returning int. For the resolver it is doResolveStream, which returns a System.IntPtr to a native istream, and resolvePath, which returns a string. For decision expressions it is startDecisionExpr(name, value), startSum and addTerm (both take a single double, so they share one CallOpl…_num delegate type), endSum(), and endDecisionExpr(name). The int returns follow the existing delegates. The opl_lang_wrap code will turn the bool from startDecisionExpr into 1 or 0.

Delegate lifetime matters. The delegates passed to register* must stay rooted, or the GC will collect them and native code will jump into freed thunks. The opl_lang_wrap side keeps them in static fields and registers them inside InitDirector_* constructors. Each registration sits in a try/catch, so an older native DLL without the entry point does not break type loading. Each wrapper constructor touches its initDirector static to force registration. Then it allocates a GCHandle on itself and passes the handle's IntPtr, as Int64, through setDotnetObjectPtr. target(objectPtr) later turns that back into the object.

Some edge cases need a look. The GCHandle is never freed in what I'm adding. I need to check that whatever dispose path the publisher wrapper uses also releases it here, or the wrappers will leak. Strings are marshalled with the default settings, as the existing declarations are, so non-ASCII labels or paths should be checked against what the native side expects. The doResolveStream path returns istream.getCPtr of the managed result, so the managed istream has to outlive the native read. The resolver implementer has to keep ownership in mind.

Other work follows. The native wrapper code must export every CSharp_register* and setDotnetObjectPtr entry point named here. opl_lang_wrap needs the static delegate fields, the do* trampolines and the init classes. Each of the three wrapper classes needs the handle setup in its constructor. The new declarations go next to the existing ones for each wrapper, and next to the publisher registrations, so the file stays easy to scan.

Tests should use a small model and data file. They should generate with a label callback and assert that it received labels. They should plug in a resolver and check it is asked for stream or path. They should run a decision-expression callback and check the order of calls: start, sum start, terms, sum end, end. The names and values should match the solved model. The existing result-publisher behaviour should also stay covered, so the shared target lookup is not broken.